The calendar picker offers the wrong calendars. Calendars that work, such as Gregorian/Default, Hijri, UmAlQura, Hebrew, Taiwan and Thai Buddhist, are hidden and reported as unavailable. Calendars documented as "not supported", such as Julian, Japanese, Korean, Persian and the lunisolar variants, are shown and reported as available. So users cannot pick calendars that work and can pick ones that do not. The visibility and availability of each entry in `LfCalendar.SupportedCalendars` should match its documented support. Working calendars should be listed and available, and unsupported ones should be hidden.

In `SupportedCalendars`, every member whose doc comment says it works carries `[Browsable(false)]`: Default, Gregorian, Hijri, UmAlQura, Hebrew, Taiwan and ThaiBuddist. The members whose comments say "not supported" lack it: Julian, Japanese, Korean, Persian, JapaneseLuniSolar, KoreanLuniSolar, TaiwanLuniSolar and ChineseLuniSolar. The attribute has been applied the wrong way round. `NumericCalendar.IsCalendarAvailable` probably derives availability from this attribute by reflection, which would explain why the existing test expects Julian to be available and Hijri not. Property grids and any list built from browsable enum fields would show the same inverted set.

The fix is to move the attribute, not to add a separate lookup table of supported values. The doc comments already state which calendars are supported. Keeping the attribute as the single marker means UI filtering and availability checks stay in agreement without a second list to maintain. I still need to confirm how `IsCalendarAvailable` resolves the attribute and whether anything else reads `Browsable` on this enum. One edge case is `Gregorian = Default`. Both names share a value, and reflection on the value may resolve to either field. Both must therefore carry identical attributes, and after the fix neither has the attribute, so the result is the same whichever is picked. The last member, for values not found in the default set, is outside this fix and keeps whatever it has now.

The test in `CalendarTests` currently asserts the wrong behaviour and must be inverted. It should assert that Hijri and Default are available and that Julian is not. It would help to cover one more case on each side as well, such as ThaiBuddist available and Persian unavailable. That would catch a partial inversion.